The hand-written RenderTreeBuilder components in the client project repeat using directives and fully qualified type names, such as Bit.BlazorUI.BitColor, that the project already makes available. This adds noise and slows review. They should use the same short style as the rest of the codebase, with no change in behaviour.

AppInfoCard declares System, System.Linq, Bit.BlazorUI and Microsoft.AspNetCore.Components at the top. Its EnvironmentColor switch still spells out Bit.BlazorUI.BitColor in every arm. The other components in Core carry similar redundant usings, and several wrap enum parameters in nullable casts like (BitColor?). The project probably supplies these namespaces through global usings. If so, the local ones are duplicates, and I'll confirm that before deleting them so the build doesn't break. I'm keeping System.Reflection and Microsoft.AspNetCore.Components.Rendering because they are probably not global.

I'll trim the usings and shorten the type names to BitColor. The switch logic stays as it is: case-insensitive matching, "production"/"prod" to Success, "development"/"dev" to Warning, everything else including null to Info. In the sibling files, dropping the nullable casts on AddComponentParameter is a cleanup, not a behaviour change, but it needs a runtime check. The parameter is passed as an object, and a boxed BitColor still has to reach a BitColor? parameter correctly. A compile check plus rendering each card to confirm colours and typography are unchanged should cover this.